GetRealRangeForSphere carries several explicit float casts that do nothing: every expression they wrap is already a float. They clutter the sizing math and suggest a conversion is happening when none is. Please tidy this up so the method reads plainly, with results staying exactly the same.

The method takes the circle area from range * range * Mathf.PI, scales it by strength / 10.0f, and recovers a radius with Mathf.Sqrt. Each of these is wrapped in a (float) cast, but none of them changes anything. range * range is an int product that is promoted to float when multiplied by Mathf.PI. Dividing by the literal 10.0f already yields a float. Mathf.Sqrt returns a float. So I drop the three casts and leave the evaluation order and the types as they are.

The int multiplication of range by itself still happens before the promotion, both before and after this cleanup. Any overflow for very large ranges therefore behaves as it does now. I am not changing the half-up rounding branch either. A regression test should pin the documented example, range 10 at strength 5 giving 7. It should also cover a value that lands exactly on .5, to confirm the rounding still goes up. Nothing outside this method needs to change.